Startup code in Initializer is hard to read because it uses cryptic short local names. The recovery-state object is called `rsd` in the startup coroutine and in `openRecovery`, and the tutorial terminal is called `t` in `startTutorial`. Anyone reading the startup or recovery flow has to work out what these stand for. Please give them descriptive names. Behaviour must stay exactly as it is; this is purely a readability cleanup.

The startup coroutine gets the singleton from `RecoveryStateData.getInstance()` into `rsd`. When its `state` is not `None`, it passes the object to `openRecovery` and ends with `yield break`. `openRecovery` takes the same object, also named `rsd`, and reads its `method` to set the `email` and `telegram` flags. It then checks whether `state` is `GetUserData` to choose a recovery page. `startTutorial` creates a `GameTutorialTerminal` as `t`, assigns it to `AbstractGameTerminal.terminal` and `MatchFindingApi.Instance.game_terminal`, and calls `createMatch(null)`. None of this is wrong; the names just carry no meaning. I will use `recoveryState` for the recovery object and `terminal` for the tutorial terminal.

`terminal` matches the static `AbstractGameTerminal.terminal`, but that is always reached through the class name, so a local of that name does not shadow it or clash with it. I am renaming the parameter of `openRecovery` as well as the local, so the call site and the method read the same way. The parameter is private, and C# calls here are positional, so no caller can break. I am not renaming the `email` and `telegram` flags because they are already clear. The doc comments do not mention the old names, so they stay as they are. No new test is needed. Compiling is the main check, plus a quick run of the tutorial start and an interrupted recovery resume to confirm the same pages open.